The countdown-label setup that splits the OptionCountDown resource around its "{0}" marker uses a variable named numpos. The name is unclear, since it holds where the placeholder sits, not a number. It should be renamed for readability, the same way in both property controls that share this logic.

The code finds "{0}" in Localization.Resources.OptionCountDown. Everything before it goes into CountDownLabel1. If the marker is not at the very end, the text after the three-character marker goes into CountDownLabel2. The index is stored in numpos, which reads like "number position" and hides that it is the placeholder's offset. I'll rename it to placeholderIndex. That matches what it is and lines up with the existing comment about the "{0}" marker. Extracting a shared helper would also remove the duplication, but I'm keeping this to a pure rename so behaviour can't shift.

The same block exists in a sibling control, so I rename it there too to keep the two consistent. The bounds check stays exactly as it is: placeholderIndex + 3 < content.Length, with the else branch untouched. No new tests are needed beyond confirming both controls still build and label the countdown the same way as before.